Leaving the apps managing page while its list is still being built breaks it. The appearing handler finishes the build after OnDisappearing has already run and then registers message handlers on a page that is no longer shown. Those registrations are never undone, so the page keeps reacting to back-button and state messages. Coming back to the page can then throw, because the messenger rejects a second registration. Late completions should be ignored.

Right now the appearing handler sets `_viewModel.IsSavingData`, awaits `BuildViewAsync()`, clears the flag, and then registers with `WeakReferenceMessenger.Default`. The comment there says every registration is paired with an unregister in OnDisappearing, which clears `BindingContext` and unregisters `MAUIPageBackButtonPressedMessage` and `StateHasChangedMessage`. The await breaks that pairing. If the user navigates away mid-build, OnDisappearing unregisters first and the registrations land afterwards, leaving the page subscribed with nothing to undo it. The next appearance would then register the same recipient twice and the messenger throws.

I want a small generation counter. OnDisappearing increments it, and the appearing handler captures it before the await and returns early if it changed. I prefer that to a plain bool "is visible" flag: a quick disappear-then-reappear would set such a flag back to true, and the stale continuation would still register. The counter tells each appearance apart. I still clear `IsSavingData` before the check so the loader doesn't stick. A test should cover disappearing while the build is pending, then appearing again without an exception, and should check that only one set of handlers is active.